In the instance editor dialog, editing a value in the "contains" box breaks while typing. After each keystroke the box empties and the caret moves, so the typed characters end up lost or out of order. Typing should append normally, with the list row showing the new value and staying selected.

When the text changes, the handler finds the old entry's index in _displayList, replaces it with the new entry, sets changes, and calls UpdateView(oldIndex). That rebuilds every ListView item and drops the selection. Losing the selection probably empties txtContains through the selection handler and moves the caret, so each keystroke lands in the wrong place. The comment claims the edited row is selected again, but selecting it again would still run the selection logic and reset the box. So I won't rebuild at all. I'll update only listInstance.Items[oldIndex]: its Tag, so the next IndexOf finds the current entry, and SubItems[1].Text for the shown value.

I'll also initialise _displayList to an empty list, so code that reaches it before any instance is set probably no longer hits a null. A test should select a row, put the caret at the end of the box and type several characters one by one. It then checks that the box text and the row's second column both read the appended value in order, and that the row is still selected.